The tray icon app uses several runtime conveniences that the framework it now has to build against does not provide: the process path and id helpers, string range slicing, FirstOrDefault with a fallback value, and the generated ApplicationConfiguration startup. I want it to compile and behave exactly as before there. The icon, the tooltip, the port argument, closing older instances and the logs folder should all work the same.

Today Bandeja loads its Marca icon with ExtractAssociatedIcon on Environment.ProcessPath, and Pasta takes the directory of that same path. The tooltip is cut with the range indexer texto[..63], because NotifyIcon.Text accepts only 63 characters. In Program, the port comes from FirstOrDefault(18089), startup calls ApplicationConfiguration.Initialize, and FecharAnteriores gets its own id from Environment.ProcessId. Each of these is a newer API, and I expect them to be what fails on the older target. I could add polyfills or multi-target with conditional code, but the plain equivalents are shorter and read the same. Application.ExecutablePath gives the running .exe for a normal WinForms process, Substring(0, 63) is the same cut, DefaultIfEmpty(18089).First() keeps the behaviour of "no flag, or the flag last, means 18089", and Process.GetCurrentProcess().Id is the id.

ApplicationConfiguration.Initialize is the one that is not a one-to-one swap. I replace it with EnableVisualStyles and SetCompatibleTextRenderingDefault(false), so I still need to check how high-DPI mode and the default font get set. That is probably via the manifest or app config. A small test should check the port parsing: no args, a trailing "--porta", "--porta 9100" giving 9100, and a non-numeric value still throwing. It should also check that a 70-character text truncates to 63 and a short one passes through unchanged.